The hotkey "set keys" request currently reports success even when the action it names is one the hotkey service doesn't actually handle, such as the 270-degree display rotation hotkey. That misleads the UI into thinking a binding was saved. Setting keys for an unhandled action should be refused with Success false, and it should leave the working binding for the open action intact.

Today the tests' Set helper always sends HotKeyActionID.HKAID_Open_MIVOVEX in the HotKeyPayload, so nothing exercises what HotKey_SetKeys does with any other action ID. The service probably accepts the payload and returns Success regardless of HotKeyAction, which means a request for an action like RotateDisplayHotkey270Degree looks accepted even though nothing will ever fire for it. The fix belongs in the HotKey_SetKeys handling: check the action against the ones actually supported before touching the registration, and answer Success false otherwise. Rejecting up front, rather than registering the keys and ignoring them later, keeps a stray request from disturbing the existing binding.

For the test I'm giving Set an optional action parameter that defaults to HKAID_Open_MIVOVEX, so existing callers are untouched, and extending H3, renaming it to mention the unhandled action. After a valid CTRL_SHIFT binding succeeds, a CTRL_SHIFT+F8 request for RotateDisplayHotkey270Degree must return false. The existing follow-up checks then matter: Current() must still read "ctrl+shift+" plus the chosen key, pressing it must still work, and the old combination must not. That proves the refused call left the real binding alone. Other bridge handlers are getting similar invalid-input checks alongside this, but each needs its own look.